Logging calls across the codebase filter their lines with names that the logging flags enum does not define. Some are level or tag names such as Error, Warning, Info, Send, Receive, MessageLoop, IO and HERMES. Others are area names such as ALWAYS, Default, Sync, Outlook, COM and CONTENT_MAN. Because these names are missing, the calls do not build. Every one of these names should resolve. Levels and tags need filter bits of their own, free of clashes with existing bits. Area names should filter on the same bit as the existing area they log for, so today's filter settings keep working.

The enum is a ulong flag set. The area flags run up to ChoicePicker at bit 28, and Any takes bit 63, the top bit. ShowTags, ShowLevels and LoggingIsActive sit in bits 60 to 62. Bits 29 to 59 are unused. Callers name levels like Error, Warning and Info, and tags like Send, Receive, Start, End, MessageLoop, IO, HERMES and DEBUG_UPLOAD_MANAGER, but none of these exist as members. Callers also use area names like Hermes, Sync, General, Event and CONFIGURATION. These mean existing areas under other names.

The two groups need different fixes. Levels and tags are independent filter dimensions, so each gets its own bit, packed in order from bit 29 up to bit 39, directly after ChoicePicker. That leaves 40 to 59 free and keeps the control bits untouched. I write these in hex because a 40-digit binary literal for each would be hard to read.

Area names are different. Giving them new bits would split one logical area across two switches, and existing filter settings would stop catching those lines. So each becomes an alias: ALWAYS and Default to Any, VERBOSITY to ShowLevels, CHANNEL to ShowTags, Sync and DEBUG_DETAILED to SyncObserver, and so on. This matches how the StorageTypes enum and the neighbouring attribute enum are gaining aliases for their existing slots.

One edge case is that HERMES and Hermes differ only in case. HERMES is a new tag bit, while Hermes is an alias for AccountObserver, so a caller who picks the wrong spelling filters on the wrong thing. The doc comment on HERMES needs to make this plain. It says that HERMES in the logging manager's filter turns on forwarding to the sync engine log, but whether the logging manager really does this still needs a look. Aliases also make ToString and Enum.GetName ambiguous for the shared values. Any switch that lists both an alias and its target in case labels would no longer compile, so switches over this enum need checking. Turning on one alias also turns on every other name on that bit; for example, COM and DIAGNOSTICS both share AppObserver.

A test should check three things. Bits 29 to 39 must each be a single distinct bit. They must not overlap each other, any area flag, Any, or the control bits. Each alias must equal its intended target.